Several of the tree-view forms in BuildDevelop call ToString() on TreeNode.Name even though Name is already a string. The redundant calls add noise and may trip analyzer warnings. Node-name checks should read cleanly, without them, and the forms should keep behaving exactly as they do now.

In this form, the handler that rebuilds the toolbar copies treeNode.Name.ToString() into a local before switching on it. The handler that fills tvButtom checks whether the selected node's Name.ToString() is not "nodeRoot". TreeNode.Name is already a string, so ToString() returns the same value and does no useful work. Dropping it leaves the switch cases and the Equals comparison exactly as they are. For null, the Equals check acts the same either way: ToString() on a null Name would throw, and so would Equals, but the switch on the local would go to its default case instead of throwing. WinForms probably never gives back a null Name anyway.

The same pattern appears in the sibling forms in this namespace. I'll make the same edit there, whether the value feeds a local, the switch directly, or an == comparison against "nodeProject". I'm keeping the string comparisons as they are rather than moving to an enum or constants, because that change is wider than this cleanup calls for. Behaviour doesn't change, so a quick check that node selection still sets the toolbar state and fills tvButtom is enough.